In the transfer utilities, the code that decides whether to record a transfer target stores "total minus skipped and failed" in a local named `ret`. The name sounds like a return value and hides that it is the count of successful transfers. This matters because several near-identical blocks depend on it. Please rename it for readability, without any change in behaviour.

In three places, the one the comments call OpenAllToDeviceWindow and two later ones that follow the same pattern, the code reads the ResultDataManager instance. It adds SkipCollection.Count and FailedCollection.Count into exceptCount and subtracts that from TotalCount into `ret`. Only when `ret > 0` does it build a new RecordTransfer. The comments already describe this as the success count, so the name `ret` is the only thing that misleads. It looks like a method return value and tempts a reader to look for where it is returned.

I'll rename it to successCount in all three blocks so they stay textually parallel. The subtraction and the strict `> 0` comparison stay exactly as they are. The case where everything is skipped or failed still leaves recordTransfer at its previous value. I could pull the repeated computation into a shared helper, but that reshapes three call sites and goes beyond a naming cleanup, so I'll leave that for later. The variable is local to each block, so nothing else in the project needs to change. There is no behavioural change to test. The existing behaviour is still worth having covered: with all items skipped or failed no record is made, and with at least one success a record is made.